Several of SkillTable's static getters first copy a field into a local variable and then return that variable, sometimes with stray blank lines in between. This includes the icon name, max level, stat count and cooldown getters, plus the property-lookup method that reads from the XML document. The extra variables make these accessors longer and noisier than they need to be. I want each one reduced to a direct return, with no change in behaviour, so the class is easier to read and maintain.

GetIconName, GetMaxLevel, GetStatCount and GetCoolDown each index myStruct by (int)id and read one field: icon, maxLevel, statCount or cooldown. They store it in a temporary and return the temporary. GetCoolDown even calls its variable `count`, copied from GetStatCount, which is misleading. The XML property getter declares `value`, assigns it the InnerText of a SelectSingleNode query, and returns it. Each of these can become a single return expression. The semantics stay identical, including the existing failure modes. An out-of-range id still throws when indexing the array. A missing property node still throws a NullReferenceException, as the comment there already says, and I keep that comment above the return. The `if(!initialized) return "0";` guard stays as it is.

I am not adding null checks or fallbacks here, because that would change behaviour, and this is purely a readability cleanup. GetSkillName, GetReqLevel and GetStatValue have other logic, so I leave them untouched. No callers change, since the signatures are the same. Any existing tests for these getters should still pass as-is. That matters most for the property lookup, where throwing on a missing node is current behaviour that this cleanup must keep.